Strings I hand to the native layer (shared-memory names, tag names, text written to a field) arrive without a terminating zero, but the native side reads them as C strings. Right now it relies on a separate maximum length, or reads past the end of the name. Strings coming back are decoded with the system's ANSI code page, even though outgoing text is sent as UTF-8. So any non-ASCII name or value gets mangled on a round trip. I want every string sent out to be properly terminated and every string read back decoded the same way it was sent, in all the wrappers.

Today StrToByteArray returns only the UTF-8 bytes of the string, with nothing after them. Every caller passes those bytes straight to native functions such as tsil_shmem_api_write_string_type, and set_shmem_name does the same with the region name. The native functions expect a C string. For write_string there is a comment that the native call relies on _maxSTRINGlen to bound the copy, so that call only works because a bound travels with it. For the name lookups there is no bound at all. On the way back, the read paths decode exactly n_stringlength bytes with Encoding.Default. That is the ANSI code page, so a string encoded as UTF-8 on the way out does not come back intact once it holds anything outside ASCII.

I'll fix the helper itself instead of every call site. It will size the array as GetByteCount(str) + 1 and encode into it, so the last byte stays zero. That gives every caller a terminated buffer through one function, and the byte[] signatures of the native calls stay as they are. Letting the runtime marshal a string parameter would also add a terminator, but default string marshalling uses the ANSI code page and brings back the mismatch I'm trying to remove. Appending "\0" to the string before encoding would also work, but it's an extra string allocation for no gain. On the read side I'll switch each GetString call from Encoding.Default to Encoding.UTF8 and keep the rule that a length of zero or below returns null.

There are some edge cases. An empty string now becomes a single zero byte instead of a zero-length array. A pad of "\0" now encodes to two zero bytes, so it still begins with a zero and still fills the field with nulls, and the comment must say that. A null string still throws in the helper. A string with an embedded NUL will now be cut off at that point on the native side. The decode uses the count the native call reports, so if that count ever includes the terminator, a trailing '\0' would appear in the result. I still need to check what the native functions actually return.

The same helper and the same Encoding.Default decoding appear in several other wrapper classes, so they all need the identical change, along with their doc comments about "no terminating zero" and the ANSI code page. Tests should check three things. First, StrToByteArray returns byte count plus one, with the last byte zero, and an empty string gives exactly one zero byte. Second, a non-ASCII string written through write_string and read back comes out unchanged. Third, a name with non-ASCII characters still finds its region or tag index.